When the commander levels up, the level-up dialog's feature list is always empty, and there is no prompt for the features the new level unlocks. Players should see which features their new level unlocks and get a direct way to reach the first one.

In `_D_CommanderLvUp`, `OnCreate` sets `_featureList` to a new empty list, and nothing ever fills it. The `Cfg` class loads many tables in its init, but it does not load `cfg_lv_feature` at all. So there is nowhere to ask which features a level unlocks. I'll add a `DataLvFeature` holder and register it in `Cfg` beside `ShipShop`. It will load with `TableAsList` rather than `TableAsDictionary`, because the lookup is by level and one level can unlock several rows. Keying by id would not answer "what unlocks at lv N". The holder sorts by id and returns every row whose `lv` exactly matches.

Beyond `Cfg`, the dialog's `Show` needs to pull the list for the current `ulevel`. The scene manager needs to listen for `PlayerLvUp`, respect `CanShowPlayerLvUpMessage`, and open `_D_NewFeature` for the first entry only when the list is non-empty. A test should check that a level with no rows returns an empty list. It should also check that a level with several rows returns all of them in id order.